The quest window no longer builds against the layout helpers. Its containers, buttons, images, text and progress bar still use the older mix of argument names: `vAnchor`/`hAnchor`, `padding`, `spacing`, `onClick`, `percent`, `contentAnchor`. Other windows are moving to one set of names: `padL`/`padR`/`padT`/`padB` for edge insets, `padX`/`padY` for gaps between children, and `alignment`. The quest window needs to follow. Its look and behaviour must stay the same: the quest list, new and completed markers, collapse toggle, description, progress bar and reward row.

The quest window builds a scroll box holding a vertical list with one light area per `SQuest`. Each area shows two fixed marker images pinned at the right top, a header row, and a collapsible section. The header row has the quest frame, the name, an up/down button and a full-size transparent button that also toggles. The collapsible section has the description, the progress bar with counts, and the reward row. Every container is configured through names the layout helpers no longer accept in the form used here. Those include `vAnchor`/`hAnchor`, a single `padding`, `spacing`, and `content:` as a named argument. The leaf calls use `onClick`, `percent`, `contentAnchor`, and `hAnchor` on `ImgFixed`.

The cause is the move to one vocabulary across all windows. The other windows I'm converting alongside this one show the mapping. Size moves to leading positional width and height arguments. Edge insets become `padL`/`padR`/`padT`/`padB`. Spacing between children becomes `padY` in a `VDiv` and `padX` in an `HDiv`. Anchors become `alignment`. I'm following that mapping exactly rather than wrapping the old names in adapters. Adapters would leave two dialects alive and make the next window harder to read.

Most conversions are mechanical. `spacing: 12` on the quest column becomes `padY: 12`. The header's `spacing: 18` becomes `padX: 18`. The reward row's `spacing: 48` becomes `padX: 48`. The per-reward column's 6 becomes `padY: 6`. The collapsible section keeps `show: quest.Collapsed.Not()` and moves its 8 to `padY`. The inner containers passed `width: 0, height: 0, padding: 0`. I drop those and pass `U.Parent`/`U.Content` positionally for size, which is probably what the zeros stood for as defaults. The outer list is the one spot that needs care. It passed `width: 12, height: 12, padding: 12` with no spacing, so those 12s were probably meant as insets rather than sizes. I give it 12 on all four edges and 12 between quests, with `U.Parent` as its width.

The leaves need matching edits. `X.Btn` takes `handler:` instead of `onClick:`. `X.BtnFixed` is easiest to call positionally as sprite, handler, `null`, then `U.Parent` twice for width and height. I should check what that third slot means before I rely on `null` there. `ImgFixed` takes `anchor:`. `ProgressBar` takes `value:`, and the ratio of progress to `RequiredAmount` stays the same. `ScrollBox` takes its content anchor as the third positional argument. `Txt.NormalMultiline` now needs an explicit width and height, so I pass `U.Parent, U.Default`, as the popups do.

Edge cases are mostly visual. The markers must still sit at x 76, y -2 from the right top corner. The invisible toggle button must still cover the whole header row, so the collapse toggle keeps working from anywhere on it. If the `padY` I add to the outer list doubles up with spacing the old `padding` already applied, quests would spread further apart, so I'll compare against the old spacing. The `Select` into `ToArray` over `GameState.ListAll<SQuest>()` and over the rewards stays as it is, and so do the progress and reward labels.

Further windows still use the old names and need the same treatment before the build is clean. A test here is mostly a compile plus a visual check. It should confirm that the list scrolls and stays centred at the top, and that collapsing hides the description and progress block. It should also confirm the bar fraction matches the progress over the required amount, that the reward columns keep their 48 and 6 gaps, and that the markers still appear only when their flags are set.